When the "what to do now" dialog is open over the main config assistant window and the user picks Exit, the application should close. On Windows it does. Under Mono it does not: the main form refuses to close while the modal dialog is showing, so Exit does nothing there. Exit needs to work the same on both.

Right now the handler creates a FormWhatToDoNow2 as a local, fills textEdit0 with the chosen display name, and shows it modally. On OK it resets m_wizard.m_currentTab to 0 and calls TabHandler(2). Any other result is ignored. The dialog's Exit probably calls Close on the owner it was given. Windows closes the modal dialog along with its owner, but Mono will not close a form that sits under a modal dialog, so the application stays open. I could make the dialog set DialogResult itself, but that means editing the dialog's Exit path and any other caller. Instead I'll keep the open dialog in a field, m_whatToDoNow, and hide Close with a new method on XtraForm1.

While the dialog is open, the new Close sets the dialog's DialogResult to Abort and does not close the main form. ShowDialog then returns Abort, the field is cleared, and the handler calls Close again, which now reaches base.Close. Because the method is `new` and not an override, it only takes effect when Close is called through an XtraForm1 reference. The dialog's call site should be checked for that.

A UI test on an STA thread should answer the dialog with Exit and check that the forms finish, meaning the main form really closes.